The generated wrappers for the tracer state machine call `IL2CPP.il2cpp_runtime_invoke` and pass the exception slot with `ref`. The interop library we build against now declares that parameter as `out`, so these call sites no longer compile. Every wrapper in this file is affected: the `PresentState` getter, the constructor, `Reset`, `Arrive`, `Complete`, the add and remove accessors for `Arrived` and `Completed`, and the virtual `OnArrive`. They need to match the current signature. Behaviour must stay the same: native exceptions still surface as managed exceptions, and results are still returned.

Every wrapper in `TracerObject.StateMachine` follows one pattern. It sets a local `zero` to `IntPtr.Zero`, builds an argument array, and calls `IL2CPP.il2cpp_runtime_invoke` with a method-info pointer, the native `this` and the arguments. The local is passed by `ref` as the exception slot. After the call, `Il2CppException.RaiseExceptionIfNecessary(zero)` turns any native exception into a managed one. The argument array is either a null `void*` for parameterless calls, or a one-slot `stackalloc` holding the object pointer of the handler or event args. The `PresentState` getter also unboxes the returned pointer and reads it as `State`. `OnArrive` first resolves the override through `il2cpp_object_get_virtual_method` so that a subclass's version runs.

The problem is the parameter modifier. The invoke binding now takes the exception pointer as `out IntPtr`. C# does not accept `ref` where `out` is declared, so every one of these calls is a compile error. The same pattern appears in `Bullet`, in the async iterator state classes and in the other tracer wrappers. This is a project-wide adjustment to the binding, not something specific to this class.

The smallest fix is to change `ref zero` to `out zero` at each call and leave everything else alone. I considered keeping `ref` and adding a small local helper with the old shape that forwards to the new one. I rejected that because it adds an indirection to dozens of generated call sites across many files. It would also hide the real signature from anyone who reads these wrappers next to the library. I also considered declaring the variable inline with `out IntPtr zero`, which would remove the `IntPtr zero = IntPtr.Zero;` lines. I am not doing that. It would touch more lines per wrapper, and the explicit initialisation documents that the slot is expected to be zero when nothing was thrown. Under `out` that initialisation is redundant for the compiler, but it is harmless.

The edge case I care about is the meaning of the slot, not the syntax. With `ref`, the local kept its zero value if native code never wrote to it. With `out`, whatever the binding or the native side leaves in the slot is what `RaiseExceptionIfNecessary` sees. The native invoke probably clears or sets the exception pointer on every call, and the other files make the same change and rely on that. I still want to confirm it in the binding before I rely on it. If it were not cleared, a successful call could raise a spurious exception, or the `PresentState` getter could skip a real one before unboxing. The exception check has to stay before the unbox in `PresentState`. The `stackalloc` argument arrays also remain valid, because the invoke is synchronous.

Beyond this file, every other `il2cpp_runtime_invoke` call site in the project needs the same change or the build will still fail. `Bullet`, the `_DrawLineAsync_d__0` and `_AnimateTrackAsync_d__5` state classes, and the remaining wrappers all use this call and need checking. A search for `ref exc`, `ref zero` and `ref intPtr` should find any that were missed.

For testing, the first requirement is a clean build against the current interop package. At runtime, I want a test that calls `Reset` or `Arrive` on a live state machine and confirms that no exception is raised. Another should read `PresentState` and check that it returns the expected state after `Arrive` and `Complete`. A third should confirm that a handler added through the `Arrived` accessor fires and is removed correctly. If possible, a native method that throws should still surface as an `Il2CppException` rather than returning a garbage value.